Reading RefNo on a new business object clears IsDirty. If the user has already edited the card, just looking at its number makes those unsaved edits look clean, so they can be skipped or lost without a prompt. Reading the number should leave the dirty state as it was.

The RefNo getter on a new object writes DBAccess.GetNextRefNo(m_TableName, BOLibrary.CurrentCompany) into the row and then forces IsDirty to false. The intent is that the number alone should not count as an edit. But forcing false also wipes out a dirty state that real edits set before the read. Here the fetch runs on every read while IsNew holds, so any read after an edit clears the flag. The fix is to capture IsDirty before the assignment and put that value back afterwards. Then the fetch stays neutral in both directions.

The same pattern appears in the sibling business objects, in both the unconditional IsNew form and the guarded "ValueAsInt32() <= 0" or Int64 form. It comes with different GetNextRefNo arguments such as null, Storage, Company and Client. Each one needs the same treatment, and the comments that say "reset" or "clears" need rewording. A test should pin down three things. A clean new object stays clean after reading RefNo. An edited new object stays dirty after reading RefNo. Two reads in a row keep the flag unchanged.